In the receipt-breakdown table, each installment becomes five rows: VALOR, MULTA, JUROS, CORRECAO and TOTAL. The rows are grouped only by a numeric ID, so anyone reading the table or a grid built from it cannot tell which charge or installment a block of rows belongs to. Every row should also carry the item's description, so each block of figures can be identified at a glance without cross-referencing IDs.

For each item, the loop creates rows in the DataTable Dt. For the four parts it sets ID, TAXA, VALOR and the percentage columns such as _25, taking the values from item.Valor, item.Multa, item.Juros and item.Correcao. It then adds a TOTAL row whose numbers are LINQ sums over all rows with the same ID. The item already has a Descricao, but nothing copies it into the table, so in the output the only link between a row and its source item is the ID.

The fix is to set dr["DESCRICAO"] = item.Descricao on every row, including TOTAL, because any row may be read or exported on its own. I could put the description only on the first row of each group, which would make a grid look cleaner. But then filtering or sorting by description would drop the other rows, so I repeat it on all five. The TOTAL sums filter on ID and only sum numeric columns, so a text column does not affect them.

This assumes Dt already has a DESCRICAO column. If it does not, the assignment throws at runtime, so I need to check where Dt's schema is built and add the column there if it is missing. A null Descricao would probably need DBNull.Value instead of null. A test should check that all five rows for each ID carry that item's description and that the TOTAL values do not change.